Calling `twig_date_converter` with only the environment argument is rejected, because the registered signature marks `date` as required. In Twig, `date` is optional and falls back to the current date and time. The signature should accept that call so such templates parse correctly.

The `_register` entry for "twig_date_converter" declares three formal parameters. `env` is typed as `TwigParser.Twig_Environment_2` and has no default. `date` has no type and no default. `timezone` defaults to a `NullLiteral`. Because `date` has a null default-value argument, anything that checks arity against this signature probably treats it as mandatory. A call that supplies only the environment then fails, even though the real function defaults `date` to null and uses "now" in that case.

The fix is to give `date` a `NullLiteral(Span.Invalid)` default, which is the same form `timezone` already uses. I am not marking `date` optional through the `FormalParam.Flags` value, because the signatures in this register express optionality through the default-value argument, and `timezone` follows that pattern. With this change every parameter after `env` is optional, so the ordering of required before optional parameters is still valid.

A test should cover three calls. A call with only the environment should resolve without an arity error. A call with date only, and a call with date and timezone, should still bind positionally as they did before.